Three problems need fixing. After confirming a level unlock on the level selection screen, the stored total earning drops, but the earnings label keeps showing the old amount. The steering wheel can save a steer value beyond full lock. This happens when the keyboard pushes it past the stop and then turns back, or when the mouse drags it round past the stop and back. On phones, when another finger lifts before the wheel's finger, the wheel is released by the wrong finger or never released. The screen should show the real earnings, steer should stay within -1 to 1, and only the finger that grabbed the wheel should let it go.

In `Rotation`, each place that writes "steer" checks only one side. The keyboard branch for one axis direction stores while `currentsteer<1`, and the other stores while `currentsteer>-1`. The two mouse-drag branches are built the same way. So if `total` is pushed past 180 with positive axis input and then one negative step comes in, the second branch sees a value above -1 and stores a steer above 1. Dragging the wheel round to the -270 stop and back has the same fault in mirror. The fix is to make every guard two-sided: store only when the value is within -1 to 1, keeping the strict bound on the side each branch already had. I prefer this to clamping, because the existing comment already says steer is written only while inside that range. Out of range, the last good value simply stays. The self-centering step has a similar one-sided assumption. It subtracts or adds 14 based only on `isClockwise`, so it is probably moving `total` the wrong way when the sign disagrees with the flag. Requiring `total>0` or `total<0` as well keeps it heading toward zero.

For touches, `steeringTouchPoint` stores the loop index `i`, and Ended or Canceled compare against `i`. Indices shift when an earlier finger lifts, so the wheel's finger ends up at a different index. Storing and comparing `t.fingerId` instead follows the finger itself. The test host currently builds `Touch` values without a `fingerId`, so it has to assign them. A finger that stays down keeps its id in listed order, and a Began takes the lowest free id, not counting fingers still down or lifting this frame. The host also has to remember the fingers from the last frame and clear them on reset.

In `LevelSelection1`, the unlock path changes "TotalEarning" but never refreshes `earning.text`. I'll set it to "$ " plus the stored amount there.

For tests: after unlocking, the label should read "$ 500". Two more axis-right steps and one left step after the existing sequence should leave steer at 176/180. Dragging to the -270 stop and back to -225 should draw -225 and keep steer at -1. In a touch sequence where the wheel's finger starts second and a finger before it lifts, steer should hold at -0.5 until the wheel's own finger ends, then go to 0.